Each dialog page returns its own names from UpdateDialogDataResult for the same outcomes: re-entrant call, wrong data type, controls filled, data read back. Callers cannot tell results apart reliably. Every page should report one shared, consistent set of outcomes.

In this SectionPair page, UpdateDialogData returns NoChange when the updatingDialogData guard is set. It returns DialogDataTransferred when updateDialogData is true, meaning controls are copied into the values. It returns ValuesTransferred in the other direction. Other pages use NoAction, None, Busy, Unmodified and eNothingChanged for the same re-entrancy case, and each one names the two directions differently. Any caller that acts on the result therefore has to know which page it is talking to. The change is to settle on a single vocabulary: NoOperation for the re-entrant return, DataValidated for controls-to-data, and DialogUpdated for data-to-controls. Pages that type-check Data also get DataTypeInvalid.

This page does no type check, so only three values apply here. I am keeping its control flow as it is. The guard flag is set and then cleared around the branch, and only the returned values change. This has to be done in every page together with the enum itself. Any caller that compares against the old names probably needs a look as well. A test should pin the value returned in each direction and on a nested call.